The key-validation code in cls환경설정 calls two decoder methods named `ck` and `ck2`. Those names say nothing about what the methods do. The doc comments inherit the problem: one talks about a "ck2 index" that a reader cannot interpret without opening the decoder class. Anyone reading the plugin wrappers (open market, 다나와, 에누리, 독립몰, 디어몰, AS관리) has to guess what is being checked and what the numeric argument means. I want these calls and comments to read clearly, and nothing about what they return or when they return it should change.

Every validation path in cls환경설정 works the same way. It builds a string from `_idChars`, creates a `clsDecode`, and calls either `ck` or `ck2`, passing `Application.ProductName`, the business number, the trade name and the key. `ck2` also takes a small integer. Any nonzero return sets the function result to True. The plugin wrappers `valid인증키1` through `valid인증키5` and `valid인증키7` pass 1, 2, 3, 4, 5 and 7. The summary comment explains that mapping in terms of a "ck2 index", which only makes sense to someone who already knows the decoder.

The logic is fine. The problem is that the names carry no meaning. `ck` and `ck2` don't say they validate a key, and they don't say the second one is the variant that also takes a product kind. Other work in the project is opening up form fields and adding tests around the data path. It makes sense to give this code readable names at the same time, so tests and reviewers can talk about it plainly.

One option is to wrap the two calls in descriptively named helpers inside cls환경설정 and leave the decoder alone. That would leave two names for one operation, and the opaque ones would still be what the decoder exposes. I'd rather rename at the source: `ValidateKey` for the plain form and `ValidateKeyWithKind` for the form with the product index. Then I update every call site and comment to match. The argument lists and their order stay exactly as they are, so every caller behaves as before. I'm changing names only. The decoder's internals and how it reaches its result are out of scope.

The surrounding behaviour has to survive the rename untouched. The summary on the first overload says a blank business number, name or key returns False without calling the decoder. It also says that overload has no Try, so decoder exceptions reach the caller. The wrapper paths say exceptions give False. I'm not restructuring any of that; only the called method name changes. The kind values passed by each wrapper stay exactly as they are, including the gap at 6. I'm also rewording the summary so it refers to the kind argument of `ValidateKeyWithKind` instead of "ck2 index", and so the first overload's comment names `ValidateKey`.

The rest of the work is in other files. The method declarations in `clsDecode` have to be renamed. I need to search the whole solution for remaining `ck(` and `ck2(` calls, since plugin projects or other forms probably call the decoder directly. I also need to check for anything that resolves these methods by string or late binding, because the compiler would not catch those. A build catches direct references, so a clean compile across all projects is the first gate.

For tests, I want to pin down behaviour that is already documented rather than anything about the decoder itself. Blank inputs to the overload that reads 작업환경 should return False without the decoder being involved. Each plugin wrapper should still route to the kind its comment lists: open market 1, 다나와 2, 에누리 3, 독립몰 4, 디어몰 5, AS관리 7. Those checks would fail if a renamed call were wired to the wrong method or the wrong index. Beyond that, the existing suite, including the new data-path tests built on cls환경설정, should pass unchanged.